Several UI controllers, including the daily puzzle win screen, hold values in local variables that are used once, right on the next line. This adds noise when reading the code and may trip style or analyzer warnings. The wanted outcome is tidier code with unchanged behaviour.

In DailyPuzzleViewController, the win-screen setup copies _sp.PlayingDailyPuzzleDayNumber into a local variable named playingDailyPuzzleDayNumber. That variable's only use is as the index into _sp.DailyPuzzleRewards to get tomorrowsReward. I'll inline the property read into the indexer. The property is still read exactly once, at the same point, so if its getter has side effects, or if the index is out of range, nothing changes. I'm keeping tomorrowsReward as a local because two lines use it: one for the WINHINTSTOMORROW parameter and one for the HINT parameter. Inlining it there would mean indexing twice.

The same cleanup applies elsewhere. The progress text in PotPopupController and the time string in ButtonTimerController each go straight into the .text assignment. The cached bytes in AsyncImageLoader are passed directly to SetImageFromBytes. In PotButtonController, bulb_anim holds a DOTween sequence that is never used. I'll keep the sequence, since the SetId call still lets DOTween.Kill find it. No new tests should be needed. A quick manual check of the reward caption, the timer text, and the hint button pulse is enough.